The example program can only open the data-entry form. There is no way to see the Dtree components the way a form designer hosts them, or to try their designer verbs (Test Connection, Test All Related Objects, Rebuild Subfile) outside an IDE. Users should be able to request a design view from the command line, with the data folder argument still optional.

Today Main treats args[0], if present, as the data folder, and otherwise falls back to DtreeExample under the temp path. It creates that folder and the sample data, then always runs CustomerForm. To offer a design view, I need a switch the user types, "--design", and it must sit before the folder. I recognise it only as the first argument and shift the folder index by one when it is there. That keeps existing invocations working. It also means "--design" alone still gets the default folder, and a folder given after the switch is honoured. An ordinary folder that happens to be named "--design" would be taken as the switch, which I accept for an example program.

Data creation stays shared, because the design form points its dtSession at the same folder and its designers' verbs need the database and table to exist. The only fork is which form Application.Run gets: DesignMode or CustomerForm. The summary comment needs the new usage. A test should check that "--design" with no folder uses the default, that "--design X" uses X, and that a plain "X" still opens the customer form.